DreamMaker has three validation and packaging faults. If the hybrid dream file is missing or doesn't exist, the warning puts focus on the wrong control, so the user is not taken to the field they need to fix. If the thumbnail file has an accepted extension but isn't a real image (for example a truncated PNG), the build fails with an unhandled error instead of the usual "does not appear to be a valid image" message. And a trigger video whose name contains characters such as an ampersand produces a DreamTriggers.xml that isn't well-formed.

When the hybrid file is empty or doesn't exist, the validation switches to the second tab and shows the message, then focuses DynamicContentDll. The hybrid path field is actually textBox1, so focus lands on the wrong control. The fix is to focus textBox1 in both branches. For the thumbnail, the code builds a Bitmap straight from PreviewImage.Text inside a using block and then checks Height and Width. GDI+ throws ArgumentException when the file can't be read as an image, so a bad PNG never reaches that dimension check.

I'll create the Bitmap in a try/catch beforehand. On ArgumentException I leave it null, pass it into the same using block, and add a null test to the existing condition. That way an unreadable file gets the same tab switch and message as a zero-sized image, and the using block still disposes the bitmap to release GDI+'s file lock before the native build runs. Catching only ArgumentException is deliberate, so that any other failure stays visible. A using block on a null reference is fine in C#, so no extra branching is needed.

For triggers, the video attribute is built by string concatenation from the FileInfo name, so "&", "<" or quotes go into the XML unescaped. Passing the name through System.Security.SecurityElement.Escape fixes that without restructuring the writer. The id and time fields are numbers and don't need escaping.

Tests should cover a ten-byte "broken.png" and expect the "does not appear to be a valid image" message. They should also add a trigger named "dusk & night.avi", then load DreamTriggers.xml from the package with XDocument and assert that the video attributes read back as "dawn.avi" and "dusk & night.avi". That proves the file parses and the escaping round-trips.